The AppKit enum files, including NSSplitViewItemBehavior, don't match the rest of the codebase's layout. They indent with tabs, word the summary as "Defines the X type." and have no using-directives region. Bring them in line with the house style: four-space indentation, "Enumeration X." summaries and an explicit using region. The enum values and attributes must not change.

Today NSSplitViewItemBehavior sits in Selnebex.AppKit with tab indentation and a "Defines the NSSplitViewItemBehavior type." summary. It carries two ObjectiveCUnderlyingType attributes, int when Is64Bits is false and long when it is true. It is backed by long and has three members: Default = 0, Sidebar = 1 and ContentList = 2. The problem is only formatting and convention. The siblings NSVisualEffectState, NSBackgroundStyle, NSModifierFlags and the others have the same shape, so I'm restyling all of them the same way rather than one file at a time.

I'll add a "Using directives" region inside the namespace with using Selnebex. The attribute probably lives there, and the import is harmless even if the namespace already resolves it. I'll switch to four-space indents and reword the summary to "Enumeration NSSplitViewItemBehavior." The member names, values, backing type and attributes stay exactly as they are, because marshalling depends on them. A test or simple review only needs to confirm that the member values and the underlying long type are unchanged and that the project still builds.